The girl shoe decoration scene assumes the menu palette always has exactly 15 colours and that an order always has 5 design parts. If the menu supplies another number, the palette either breaks or drops colours, and the order progress bar shows the wrong fraction. Both should follow the actual data.

When `CommonManager.orderCreated` is set, `ShoeDecor` builds a fresh `ShoeColors` array of 15 and copies `CommonManager.myColor` into it index by index. If the menu palette has fewer than 15 entries, this throws an index error. If it has more, the extra colours are silently lost. Later, after counting matches into `cur`, the progress range comes from `SetRange(cur, 0, 5)`. That hard 5 probably gives a wrong or overfull bar whenever `curDesignID` holds a different number of designs.

I'll size `ShoeColors` from `myColor.Length` and use `curDesignID.Length` as the range maximum, so both follow the data they describe. I'm not clamping to the old constants, because that would keep colours or designs out of sync with the order. Hard-coded counts of 8 also exist for the boy scene palette and the billing loop over `ShoeObjSprs1`, so I'll change those too. An empty `curDesignID` would give a zero-width range, and `SetRange` still needs a look for how it handles that. Tests should use a palette that is not 15 long and an order whose design count is not 5.